Area-damage hits on fish and destroyable objects always use the weapon's base damage. When a weapon's damage differs at runtime (for example the Reaper's dark-rain super power), blasts still deal the unmodified amount. Area damage should use the weapon's current damage so such weapons hit as intended.

Both area-damage paths read the raw damageValue field. For fish, it is either used directly when damageIgnoreDistance is set, or blended with areaDamageMin by distWeight. For DestroyableByPlayer targets, it is always blended. The radius side already goes through CurrentAreaDamageRadius, so distance falloff respects runtime changes, but the damage amount does not. That mismatch is the bug: anything that changes a weapon's effective damage never reaches the fish or destroyables hit by the blast. I want every damage read in these paths to go through a CurrentDamageValue accessor, mirroring the radius. I still need to check whether it already exists and whether it falls back to damageValue when nothing modifies it.

The formula stays the same. At the centre, distWeight is near 1 and the target gets the current value. Toward the edge it tends to areaDamageMin, and only targets with distWeight greater than 0 are hit. The ignore-distance branch must change as well, otherwise fish would behave differently from destroyables. A test should throw a weapon whose current damage differs from its base and check that a fish at the centre receives the current value. It should also cover the ignore-distance case.